When this device dialog closes, after the Close command or after a successful open, only its own open flag is cleared. The lightbox hosting it in the main window stays on screen. Closing should dismiss the lightbox too, and should do it only once.

Today CloseCommand sets DialogOpen to false directly, and the open path does the same when `ok` is true. Nothing tells the main window that the dialog is done. The main window probably takes down a lightbox only when it receives a lightbox-closing event, so the overlay is left behind. The overvoltage dialog has the same gap, so I want a small shared helper that both can call. It resolves the event publisher from the IoC container and publishes the closing event. If no publisher is registered it does nothing, which keeps view models constructed without the container working.

Both exits here should go through one Close method. That method returns early when DialogOpen is already false, so pressing Close after a successful open cannot publish a second closing event and dismiss some other lightbox. A test should check that Close publishes exactly once, that a second call publishes nothing, and that a failed open leaves the dialog open and publishes nothing.